The save-game screen is hard to follow. The Yes/No choice in the overwrite prompt is held in a field called `selected2`. The draw code colours the five slots and the two prompt answers through locals named `c1`…`c5` and `color1`/`color2`. The save filename is built with a stray `@` in front of `selected`, which reads like a verbatim-string prefix but is not one. I'd like the names to say what they hold and the odd `@` to go, so the screen is easier to maintain. Nothing a player sees or saves should change.

Today the save screen keeps two pieces of selection state. `selected` is the highlighted slot, 1 to 5. `selected2` is the answer in the overwrite prompt: 1 means Yes, 2 means No, and it starts at 1. In Draw, five locals `c1` to `c5` begin white, and one is set to cyan by a switch on `selected`. Two more locals, `color1` and `color2`, do the same job for the Yes and No lines when `overwrite` is set. The up and down handlers each carry their own switch that flips `selected2` between 1 and 2. The confirm branch writes the file only when `selected2 == 1` and storage is ready.

None of this is broken. The names just give no hint of purpose. `selected2` sounds like a second slot index, not a yes/no answer, and `c3` or `color1` only make sense after reading the switch that sets them. The filename line, `string.Format(@selected + ".txt")`, is also misleading. In C#, `@` in front of an identifier makes it a verbatim identifier, so `@selected` is just `selected`. It looks like a verbatim string literal, though, and invites someone to think the path is being escaped. Removing it changes nothing at runtime.

I'm treating this as a pure rename. `selected2` becomes `overwriteChoice`, the slot colours become `slot1Color` through `slot5Color`, and the prompt colours become `yesColor` and `noColor`. I'm also dropping the `@` in both places it appears: the check for an existing save, and the actual write. The code suggests tidier rewrites. The five colour locals could be an array indexed by `selected`. The two identical toggle switches could collapse to arithmetic. `string.Format` with no placeholders could go entirely. I'm leaving all of that alone, because each step stops being an obvious no-op. Keeping the switches and the `string.Format` call means anyone can check the result by eye. The load screen and the pause screen are getting the same naming treatment (`slot1Color`, `continueColor`, and so on), and using matching names here keeps the screens consistent.

The edge cases are the ones that already exist, and they must survive untouched. Any value of `selected` outside 1 to 5 still leaves every slot white. `overwriteChoice` still defaults to 1, so the prompt opens with Yes highlighted. Both up and down still toggle, because there are only two answers. The filename still comes from `selected` alone, giving names like `3.txt` under the container path, which the existing comment says matches what Reload reads.

The old field is declared without an access modifier, so it is private to this class, and every use is in this file. I need to catch all of them: the draw switch, both navigation handlers, and the confirm condition. Missing one would fail to compile, so the compiler backs me up there. The other screens' renames are separate edits. In the file with the HP and boss bars, the `BATWIDTH` references become a literal 100, and that is not a rename. I'll keep it out of this file's reasoning, but it deserves its own look.

A test should pin down that behaviour is identical. For each `selected` from 1 to 5, exactly that slot draws cyan. With `overwrite` set, the answer draws cyan for each `overwriteChoice`. Up or down from either answer lands on the other. Confirming with Yes writes to `<selected>.txt` in the container path, and confirming with No writes nothing.